When a team member who is waiting in a boss auto match disconnects, the server probably leaves that player's team and match entry behind. Another player who then presses Match on the boss panel can be paired with a ghost, or end up on a connection that no longer answers. A quitter's team should go away with them. The remaining player's match should keep waiting while the server stays responsive to later requests. This needs an end-to-end test alongside the existing team boss tests, and the shared "friend waits in the auto match" setup should not be copy-pasted.

The existing test ABoxAnotherMemberPicksIsShownTakenByItsName does all of its setup inline. It calls TwoPlayers to get a friend client and the chapter. It clicks the Boss entry on the world map and waits for the BossPanel to open. It then has the friend send c2s_team_automatch for the chapter's first dungeon and asserts that the reply is EAMTR_Pending. Only after that does the game's player press Btn_Match. The new scenario needs exactly the same starting point, with the friend already waiting in the match, so I want to pull that sequence out rather than copy it.

I'll add a static helper, Waiting(first, second, out firstName), that wraps TwoPlayers and returns the friend. The chapter becomes a local inside the helper, since neither test needs it afterwards. I considered widening TwoPlayers to optionally start the match, but it already serves as the plain "both players on the world map" setup. Layering a second helper on top keeps that meaning intact. The existing test shrinks to a single call and otherwise keeps its assertions about the result panel and the team chat channel.

The new test, AFriendWhoQuitWhileWaitingInTheMatchLeavesNoTeamAndThePlayersMatchWaitsConnected, closes the friend's client while it is pending and sleeps 500 ms so the server can notice the disconnect. Then the player clicks Btn_Match. The sleep is a fixed delay, which isn't ideal, but there is no client-side signal to wait on for another session's teardown. What the test pins down is that, after the match request, the connection still answers. It does that by issuing the GM command "money gold 1" and asserting the response starts with "CT_Gold". If the server had matched the player into the dead friend's team, crashed, or hung the session, that round trip would fail.

The actual fix is on the server side and still needs a look. When a client that is pending in auto match drops, its team and match queue entry must be removed. The test doesn't directly assert that no team remains. It relies on the player's match not being paired with the stale entry, and on the session staying usable. The unique player names "quitter" and "waiter" keep this test apart from the other one's state.